The card panels for loading and for panel views (pan_wczytaj and pan_panel) open docked against the right edge of the main window. They should instead appear over the left part of the area where card windows are shown, at full height. A menu width saved in the settings should also take effect as soon as the settings dialog is accepted, without restarting the program.

Right now both panels are set in the designer to DockStyle.Right. That pins them to the right edge of the main form, away from the tree menu and the card windows the user is working with. I am dropping the docking and anchoring them top, bottom and left. An anchor alone does not place a panel over the MDI area, though, because the tree menu can change width. So I add a shared panel_VisibleChanged handler and wire both panels to it. When a panel becomes visible, the handler finds the MdiClient among the form's controls, sets the panel to that client's Left, Top and Height, keeps the panel's own width, and brings it to the front. Hiding a panel returns early and does nothing. I do this when the panel is shown, not once at load, so it picks up any menu width change made since.

In the settings-dialog OK branch I apply ParProg.TreeMenuSzerokosc to szer_menu and treeMenu.Width, but only when it is larger than MinSzerMenu. A too-small or unset value then leaves the menu as it is. I also document what UpdateSprawdz returns. A test should check that a shown panel lines up with the MdiClient bounds and sits on top.